In the account book maintenance dialog there is no way to make the selected book the default. Users have to close the dialog and use 设为默认帐簿 in the main window. The dialog's context menu should offer this too and behave the same way: save the default for the logged-in user and confirm with the book's name. Separately, the note on the list ordering is wrong and should say that open books come first.

Today frmCreateAccountBook fills lvAccountBook and keeps the selected book's name and ID in txtAccountBookName and txtTmpAccountBookID. Those two fields are what its other context-menu handlers act on, such as the statistics handler that passes CInt(txtTmpAccountBookID.Text) to frmTotalCount. There is no handler for making a book the default. I'm adding menuSetDefault_Click, and the menuSetDefault item itself probably needs to be added to the form's designer file. The handler follows the main window's 设为默认帐簿: the default is stored per user in Admin.AccountBookID. So I issue an UPDATE keyed on strUserName and also set the global intAccountBook, so the running session follows without logging in again. I'm not adding a separate default field, because the main window already reads this column. If either text box is empty, the handler shows a prompt and stops, the same guard style the other handlers use. OleDb binds ? parameters by position, not by name, so AccountBookID must be added before UserName.

The doc comment on initlvAccountBook says IsBalance books come first. The tests now seed closed books with -1, which is how Jet stores true, and they expect open books first. I'm correcting the comment to match. A test should open the dialog from the main window, pick a book, and click the menu item. It should then assert three things: the confirmation text 默认记帐本已修改为<…>！, that intAccountBook changed, and that the new default survives a fresh frmMain.